There is currently no way for callers to tell whether a remittance qualifies as an EU standard transfer. That means a valid order in euro, with shared costs, to a payee IBAN and BIC in an EU country. Callers need this to decide how to submit or label such orders, and it should be a simple yes/no property on the remittance.

The remittance class already knows its overall validity through IsValid. It holds the amount and currency in m_tAmount, the cost bearer in m_nCostBearer and the payee account in m_aPayeeAcct. It also has a helper, IsEuAlphaCountryCode, for checking a two-letter country code. What is missing is a single read-only property that combines these into the EU standard remittance rule. So I am adding a getter that returns true only when all of these hold: IsValid is true, the currency is "EUR", the cost bearer is SHA, the payee BIC is present, and the IBAN's first two letters are an EU country code.

I reuse the existing country helper rather than building a new list, so it stays the single source of truth. The edge cases are a null IBAN and one too short to hold a country prefix. I guard both before calling Substring, which rules out exceptions there and means any IBAN longer than two characters gets the country check once a BIC is present. Tests should cover each rejection path in turn: invalid order, non-EUR currency, non-SHA cost bearer, missing BIC, null or short IBAN, and a non-EU prefix. They should also confirm a positive case with a German IBAN.